This form's code has piled up dead and misleading bits that make it harder to read and that trigger compiler warnings. Some variables get an initial value that is overwritten before anyone reads it. Some locals, such as the file-size and image-size message strings and a FileInfo built per file, are never used. The thumbnail canvas is called "albumArt", which has nothing to do with this app. A few smaller spots are needlessly roundabout. I want the form cleaned up so the code says what it means. Behaviour, UI text and the thumbnail cache must stay exactly as they are.

In Form9_Load, trdNode starts as an empty TreeNode. Then in the Documents, Videos and Music blocks it is set to new TreeNode(myFolderPath) once before the Directory.Exists check and again inside it. The value from before the check is never read before it is replaced, so the declaration-time node and those pre-check assignments are wasted allocations. I'll declare trdNode without a value and keep only the assignment inside each Directory.Exists branch. I still need to check that every read of trdNode comes after an assignment the compiler accepts as definite. Otherwise the compiler will point to the one place that relied on the dummy node.

The same goes for ListViewItem lst in the node-selection handler: it gets a new ListViewItem that is presumably reassigned before use. In the loop over image files, FileInfo finfo is built from fi.FullName and never touched, since fi already is the FileInfo. In the message-loading code, the Filesize and Imagesize strings look up "Msg26" and "Msg27" in Class1.Message but are never read afterwards. I'll drop them, and the Array.IndexOf calls go with them. Any later code that uses result assigns it fresh, so nothing depends on those lookups. Likewise, the result = 0 at the top of the else branch in the language-file reader looks like a dead store. I should confirm nothing reads result before its next assignment there.

In the catch inside the directory walk, err.Message.ToString() is copied into a temporary string before going to toolStripStatusLabel1.Text. Message is already a string, so I'll assign it directly and the label shows the same text.

The bigger readability issue is "albumArt", which appears in two places. It names the MagickImage canvas built at imageList2.ImageSize in both thumbnail paths: the single-item refresh and the batch loop. That canvas is the bordered thumbnail that goes into imageList2 and is written as a PNG into the thumbnail folder. I'll rename it to thumbnail in both places. The sequence of Border(1), Composite with Gravity.Center, ToBitmap and Write stays the same, and so does the file name built from the source name plus Class1.Thumbnail_Count and ".png". That keeps existing cache files and the Thumbnail_Path/Thumbnail_FileName pairing valid.

In the same spirit, txtCmb in the language loader becomes found. That array holds whatever Controls.Find returns, and it is not limited to text boxes or combos. A stray "②" marker in the Japanese timing comment goes too. None of this touches another file. It is all local names, unused values and a comment.

Since behaviour shouldn't move, tests should confirm the special-folder nodes still appear only for folders that exist. They should check that thumbnails still render with the black one-pixel border and still land in the cache under the same names. A translated language file must still fill control text and the status-bar messages as before. An access error during folder browsing should still show its message in the status label. A clean build with fewer unused-variable warnings is the main signal I expect.